The files step of the build wizard no longer builds against the rest of the launcher. The system-requirements check now reports its result as a colour (gray, green, yellow or red), but this page still asks for the older status names. The tools download is declared on the page but has no body, so it cannot fetch anything. I want the page to compile again and to show the requirements card in the right colour, with gray when the check fails. It should also download the toolchain for the version this build job targets, with progress and cancellation working as before.

Today the view model keeps a `requirements` field that starts as a `RequirementResult` with `RequirementStatus.Unknown` and the text "Checking this PC…". When the check task finishes, it stores the result, or, if the task did not complete successfully, a fallback saying "This PC could not be checked". Then it raises change notifications for the summary, the detail and the four colour flags. Those flags compare against `Unknown`, `Good`, `Warning` and `Problem`. The requirements type probably names its members by the colour the card shows now, so every one of these comparisons stops compiling. Also, `DownloadToolsAsync` is a partial declaration with no implementing part, which the compiler will not accept either.

For the statuses I will map each old name to its colour one for one: `Unknown` to `Gray`, `Good` to `Green`, `Warning` to `Yellow`, `Problem` to `Red`. The initial value and the failure fallback both become `Gray`, so "checking" and "could not check" look the same as before. I will not add a translation layer or keep the old names around. The flags already carry colour names (`RequirementsGray` and so on), so matching the enum to them removes a mapping step rather than adding one. The game file card is being moved to `Supported`, `OtherVersion` and `Unreadable` in the same sweep, so the naming stays consistent.

For the download, the body only needs to hand off to `ToolsSource.EnsureAsync`. It passes `Service.Tools`, `Service.Releases`, `Job.Version`, the progress callback and the cancellation token. The version comes from the job so the tools fetched match what is being built. The existing `Progress` handler and the `toolsClock` countdown should keep working unchanged as long as the callback is passed straight through. I still need to check that nothing else in the project declares a second implementing part for this method.

A test should pin down three things. First, each status turns on exactly one of the four flags. Second, a faulted or cancelled check leaves the card gray with the "could not be checked" text. Third, the download forwards `Job.Version` and the token as given, so cancelling from the page stops the fetch.